The Stats screen shows the fastest round restart wrongly once it passes a day. A time of 1.6 days reads as "2d" plus the leftover hours and minutes, overstating the day count. It should show whole days, as in "1d 14h 24m", so the figure is accurate.

UIStats builds the fastest-restart text from a TimeSpan. When TotalDays is over 1.0, it formats TotalDays with ToString("0"), which rounds. It then adds pb.Hours and pb.Minutes, which are only the leftover hour and minute parts. For 1.6 days that gives "2d 14h 24m", which counts the same hours twice. The day part has to be the whole-day count, and pb.Days gives exactly that. It fits with Hours and Minutes, which are also parts of the same span. I could floor TotalDays instead, but using the parts directly is simpler and matches how the hours and minutes are already done. I'll reword the comment so it says whole days.

The zero case still shows "---", and under a day there is still no day part. The condition stays TotalDays > 1.0, so a span of exactly one day probably still shows no "d". I'm leaving that as it is. For the test, the hub test should set FastestRoundRestart to 1.6 days, open Stats, and expect Stat2 to read "1d 14h 24m". That pins both the day count and the leftover hours in place.